The gigabyte constant in Config is named FILE_4G_LENGTH, but its value is 1024×1024×1024, which is one gigabyte. ShowFileLength divides by it and shows values like "1.50G", so the name misleads anyone reading the size code. Elsewhere the UI converts the gigabyte threshold with its own 1024 * 1024 * 1024 literal instead of using the shared constant. The size-compare code also uses confusing local names (database_1, prereleasedatabase_1) and a pointless temporary copy of the file name. I want the naming made honest and the gigabyte conversion defined in one place, with behaviour unchanged.

Right now Config.FILE_4G_LENGTH is computed as (long)1024 * (long)1024 * (long)1024, which is 1,073,741,824 bytes, one gigabyte. ShowFileLength in FileCompare divides a length by it and formats the result with "#0.00" plus a "G". The output is correct, but the name claims four gigabytes. The threshold handler in the UI multiplies length.GetInt64(0) by 1024 * 1024 * 1024 inline. Because the left operand is long, that is 64-bit arithmetic, so it does not overflow, but it duplicates the constant. I will rename the constant to FILE_1G_LENGTH, write it as 1024L * 1024 * 1024, and use it in both places. Config also has a using Data4Net directive that it probably does not need. I'll drop it and make sure the build still succeeds.

In FileCompare, the size-comparison branch names its two FileInfo objects database_1 and prereleasedatabase_1. Those names are unclear and say nothing about source versus destination. I'll rename them to srcFileInfo and destFileInfo. The conditions keep their exact meaning: "[M-]" reports when the source is strictly larger, "[M+]" when it is strictly smaller, and equal sizes produce no row. In ToFileLength, the tmp copy of filename adds nothing, so I'll use filename directly both for the FileInfo and as the dictionary key. The inclusive >= comparison against length stays as it is.

This is a rename and tidy-up, so any behaviour change would be a mistake. A test should check that ShowFileLength(1,610,612,736) gives "1.50G" and ShowFileLength(536,870,912) gives "0.50G" under an invariant culture. It should check that a threshold of 2 becomes 2,147,483,648 bytes, and that a file of exactly the threshold size is still listed. I'll also search the project for any other reference to the old constant name.